The popup menu control repeats its default values as literal strings in several places. The default style sheet, JavaScript file, sub-menu indicator image URLs and menu table ID are written inline in the designer attributes. The hidden-display style "display:none" is also hard-coded where the menu markup is rendered. Anyone who changes a default has to hunt down every copy, and the designer default can silently drift from the real runtime default. Each of these values should be defined once and referenced everywhere.

Today the DefaultValue attributes on StyleSheetFileName, JavaScriptFileName, the vertical and horizontal sub-menu indicator URL properties, and MenuTableID each carry a string literal: "PopupMenuControl.css", "javascript/PopupMenuControl.js", "images/vertical.gif", "images/horizontal.gif" and "PopupMenuTable". The backing fields or constructor probably assign the same strings a second time. If the two copies diverge, the designer shows a value as non-default when it is actually the default, or it omits a value from the markup that should be persisted. The rendering code also passes "display:none" inline as one of the format arguments.

I'll reference named constants in the attributes: DefaultStyleSheetFileName, DefaultJavaScriptFileName, DefaultVerticalSubMenuIndicatorUrl, DefaultHorizontalSubMenuIndicatorUrl and DefaultMenuTableID. For the hidden style I'll use MenuControl.DisplayStyleHideControl. Attribute arguments must be compile-time constants, so these have to be const strings rather than static readonly fields. That rules out a settings lookup or a static property. The constants keep exactly the current literal values so that designer persistence and rendered output don't change.

I still need to check that these constants exist, or declare them, with matching values. Where the backing fields or property getters initialize their defaults, they should use the same constants too, so there is one source of truth. I also need to confirm that MenuControl is an accessible type and already owns DisplayStyleHideControl. A test should pin down that each property's DefaultValue attribute equals the property's value on a freshly constructed control. It should also check that the rendered menu still contains "display:none" where it did before.